When the exchange confirms a listing but the confirmation has no order number, the listing is processed as if it had succeeded. Chronicle and history entries then get written without an order reference. Such answers should be treated as a distinct failure: still record the answer, skip the follow-up bookkeeping, and return a failure code.

WorkAntwortEinstellungBoerse checks the exchange reply in a fixed order: error message (-65), HTML page (-64), missing confirmation (-76), missing listing data (-4). Any exception gives -2. Once those pass, it takes one shared timestamp and goes on to SaveChronik and the related history and answer saves. Nothing checks auftragsbestätigung.Auftragsnummer, so a confirmation with an empty order number still creates chronicle and history records. Those records probably cannot be linked to the order later.

I'll add the check right after transferAt is set and before the SaveChronik block. When the number is null or empty, I still call SaveAntwortAuftragEingestellt with the same timestamp and userRequestReference, so the raw answer isn't lost, and then I return -1. I'll extend the summary comment to list this fifth check. Returning -1 needs a look at the callers, because -1 is also the default of userRequestReference and might be read as generic failure. A test should cover an empty and a null Auftragsnummer. Both should return -1, save the answer, and write no chronicle entry.